The STZ and FS report builders each carry their own private copy of the same helper that writes an Excel sheet: a bold header row, one row per value array, and auto-sized columns. The two copies can drift apart. Report sheets should be produced by one shared implementation so all reports look the same.

Right now the STZ builder has a private AddSheet that adds a worksheet, writes the headers in row 1 in bold, writes each object[] from row 2 on, skips null values so those cells stay empty, and then calls AdjustToContents on the columns. The FS builder calls an AddSheet with the same signature, so it probably has the same private copy. Any change to formatting would have to be made twice. The shared ReportBuilder class already holds static helpers such as ParameterName, so I'll move AddSheet there as an internal static method. Internal keeps it inside the assembly, and both builders call it as ReportBuilder.AddSheet.

The body stays exactly as it is now. Null cells stay empty, and the same header list is reused for both IM-EK-78 sheets. I still need to delete the FS private copy, if it exists, so there is no leftover duplicate. A test should check the bold header row, that values land from row 2, and that a null entry leaves its cell blank.